The sport type names in the app do not line up with the sport identifiers that the portal probably uses for activities. Recordings and portal activities need to carry a sport type, and the activity list needs to turn it into the right icon. With the current names, matching a portal value to our own sport type needs a translation step that is easy to get wrong. I want the app's sport types named the same way as the portal's, and every sport to still show its own icon, with "other" as the fallback.

The icon lookup for a sport type is a switch over SportTypesEnum. It maps the current member names to icons: Wheelcore, MTB, Racingbike, Running, and so on through Snowboarding, with Other and the default branch both returning icon_g_other. The enum itself is being renamed to lowercase portal-style names such as bicycle, mountainbike, run, hike, classicskiing, skialpin and kickbike. Once that happens, every case label here stops compiling. The same goes for other places that name members directly. The cockpit view falls back to Other, and the tracking service defaults SportType to Walk. Both have to move to other and walking.

I rename the enum instead of keeping the old names and adding a separate string-to-enum table. A table would be a second list that has to be kept in step by hand. With one name set, a portal sport string can probably be parsed straight into SportTypesEnum. The switch keeps its shape: each case keeps the icon it had, and only the label changes. Two cases need care because the names cross over. The old InlineSkating returned icon_skating and now becomes skating. The old RollerSkating returned icon_s_inlineskating and now becomes inlineskating. I need to keep those icons attached to the right member and not "fix" them to match the new names.

The new converters cast an integer to SportTypesEnum with Convert.ToInt32, and RecordingItem now holds a SportType as well. So the numeric values matter as much as the names. I still need to check that the renamed members keep the values the portal sends, or that they deliberately take on the portal's values. A silent shift would show the wrong icon and would not raise an error. An integer with no matching member goes to the default branch and gets icon_g_other, which is the intended fallback.

A test should go through every SportTypesEnum member and check the icon it returns, with the skating and inlineskating pair covered explicitly. It should also check that an out-of-range integer cast gives the "other" icon, and that SportTypeToIconConverter gives the same glyph for a boxed integer as for the enum value. A separate test should confirm that the tracking service's default sport type is walking.